In the POS sales invoice screen, three things go wrong. Converting several selected sales orders into one invoice prints the same voucher once for every selected row. Clearing the form leaves the cash-received figure from the previous sale in place. Focusing the round-amount box sends on-screen keypad input to the bill-discount box instead. Each of these should behave correctly.

In the conversion routine, the loop over selected rows runs SP_POS_UPD_JOBTRACK and UpdateSalesOrderIDToSalesInvoiceIDInJobTrack for each sales order. It also calls PrintVoucher inside the loop, always with the same conv_inv_mid, so N selected rows give N identical prints. I'll move the print to after the loop so it runs once. I'll guard it on dgvSelectedVouchers.Rows.Count being above zero so an empty selection prints nothing. The per-row job-track updates stay inside the loop.

The clear routine resets the discount, round, grand-total, balance and total boxes but skips txtCashRcvd, so I'll reset it to "0.00" like the others. txtRoundAmount_Enter sets ActiveTextbox to txtBillDisc, probably a copy-paste slip. It should point at txtRoundAmount. Another form has the same handler with the same mistake, so I'll fix it there too. A test should check one print for several rows, none for zero, a cleared cash-received box, and keypad input landing in the round-amount box.